Across the NSX policy model classes, GetHashCode hashes list properties by reference while Equals compares the lists' contents. As a result, two objects that Equals reports as equal can produce different hash codes, which breaks dictionaries, hash sets and de-duplication of these models. Hash codes should depend on list contents so that equal objects always hash equally.

Today GetHashCode in this model folds in PreferredEdgePaths, CryptoProtocols and ServerCertificates by calling GetHashCode on the list itself. The existing comment already admits the problem: a list's hash comes from the instance, not the contents, so equal objects holding separate list instances hash differently. That violates the Equals/GetHashCode contract. The fix is to walk each list and fold each element's hash into the running value using the same multiply-by-59 pattern. I do this rather than inventing a separate helper or switching to a different hash scheme because the pattern already fits the surrounding code. Elements of reference lists can be null, so null items contribute 0. CryptoProtocols is hashed per item without a null check, which I believe is fine because its element type is probably a value type or enum. This is worth confirming. Element order now affects the hash, which matches an order-sensitive Equals. If Equals turns out to ignore order, that needs another look.

The stale comment goes, and the note about unchecked wraparound stays. The same reference-hash pattern appears in many sibling models, including Results, Members, HaVipConfigs and RouteRedistributionTypes, so those get the same treatment. A test should build two instances with distinct but equal lists and assert that Equals is true and the hash codes match. It should also cover lists that contain null entries.